When a daily reward grants a decor piece, collecting it does not unlock the decoration. The unique ID is passed on as a circuit piece and also logged as a "Locked Piece" milestone. Decor rewards should unlock as decorations, as kart rewards already unlock as karts.

The reward loop in DailyRewardWindow decides what each unique ID is. When the ID is a kart it calls UnlockKart and goes on with the next ID. Every other ID falls through to UnlockCircuitPiece, followed by a GAManager "Milestone"/"Daily Reward"/"Locked Piece" event. So a decor ID gets handled as a circuit piece. The decoration probably never becomes available, and the analytics record a circuit-piece unlock that did not happen. I'll add a second check before the fallback that mirrors the kart case. If m_DecorPieceData.GetDecorPiece returns non-null, I call ProgressionManager.UnlockDecorPiece and continue, which also skips the circuit-piece analytics event. Unknown IDs still reach the circuit-piece path as they do now.

I still need to confirm that UnlockDecorPiece exists and saves the unlock. I also need to check that decor and circuit IDs never overlap, because if they did a circuit reward would be captured as decor. A test should collect a decor reward and assert that the decoration is unlocked. It should also assert that ordinary circuit-piece rewards still unlock.